Prompts that name the Move action show the wrong thing. With a keyboard, the game shows a single key in brackets, but no single key moves the player; movement comes from four direction keys. With a gamepad, it shows an icon for whatever button is stored for Move instead of the left stick. The prompt should show the keys or stick that actually move the player, including rebound keys. Separately, one default keyboard binding sits on Z and should move to Tab.

When the owner is on keyboard, the prompt code reads one entry from kbMenuBindings or kbBindings at the index of the action. That entry comes from kbMenuBindings when MenuMouseMode() is on and ForceNoMenuString is off, and from kbBindings otherwise. For Move, that index names no key the player uses, because movement is read from Move_UP, Move_LEFT, Move_DOWN and Move_RIGHT, as GetInputStick does. So for Move I build the string from those four keys, in that order, inside one pair of brackets. I take them from the same table the existing branch would pick, so the menu case and the in-game case stay consistent. Every other action keeps its current path. On the gamepad side, buttonAttribs is indexed through gpBindings[(int)action]. For Move I index with Buttons.LeftStick directly instead, since the stick is what moves the player. I use a special case and not a new binding entry because the four direction keys are already bound on their own.

In the default key list, one entry built with GetKeyFromScancodeEXT moves from the Z scancode to Tab. I still need to check which action that slot belongs to and whether Tab is free among the other defaults. A test should rebind the direction keys and check that the Move prompt follows the new keys, both in menu mode and in game. It should also check that the start keys now hold Tab in that slot and no longer Z.